The instrument-list toolbar panel still refers to the old names for the session data cache, the tab strip's tooltip-direction value and the tab-close event argument. The shared libraries now expose these under different, namespaced names, so the panel falls out of step with the rest of the application, which is being moved to the same types. The panel should build against the current types and behave exactly as before: same tabs, same tooltips, same subscription handling when a tab is closed.

The panel reads `global::Charting.UserSession.Current.DCache` in three places: the method that collects the user's instrument lists, the method that rebuilds the tab strip, and the method that walks the existing tabs. Each time it stores the result in a local typed as `DataCache`, or null when `FeatureToggles` is null. The tab strip's `TooltipDirection` is set from `TooltipDirection2.Auto`. The close handler `toolbarTabStrip_SelectAnotherItemByClosed` takes a `TabChangedEventArgs` and reads `LeftTab` and `RightTab` from it. In the other files that move with this one, `DCache` and `GetDataCache` results are declared as `TradeHistory.DataCache2`. So the old short names are probably stale references, not the types these members now use.

I'll switch each declaration to its fully qualified current type: `TradeHistory.DataCache2` for the caches, `AdvancedControls.TooltipPlacement.Auto` for the tooltip setting, and `AdvancedControls.TabItemPair` for the handler parameter. I could use `var` for the cache locals, since the non-null branch of the conditional fixes the type. But the sibling files keep explicit, qualified types. Qualifying also avoids ambiguity if a short `DataCache` name is still reachable through some using directive. The handler's parameter type has to match whatever delegate the tab strip's close event now expects. I still need to check where the handler is subscribed, and that the new argument type still has `LeftTab` and `RightTab` with tabs whose `Tag` holds an `InstrumentList`.

Nothing should change in behaviour. When `FeatureToggles` is null the cache is still null and the null-conditional `dc?.Instruments` still falls through to the empty list. The session itself is still read without a null check. A test should pin down three things: with toggles null, `GetInstrumentLists` is empty and the toolbar panel stays hidden; with several lists, tabs appear as before; closing a tab moves the subscription only when the request ids differ.